The web host tests fake the server's venue by assigning a static venue list after the host has started. They never check that the host loads its venue from the database at startup. The recipe rate test covers only the refusal when a recipe is not linked to the venue's default rate, not a successful update. Nothing checks that the reservation and transaction endpoints that depend on OLE DB fail cleanly and leave the process alive after garbage collection. I want the fixture to start the host the way production does, and I want these paths covered.

Right now the fixture starts WEBHOST.Program.Main on a background thread and polls AddRecentFolio until the host answers. Only then does it set BelraBex.GarletorVenues.mVenues to a hand-built SdlVenueInfo for "Kruger Lodge". So Main has already run its startup with whatever venue data it found, or none, and the tests then overwrite the static. Anything Main derives from the venue at startup is never exercised. The fake venue also has no default rate, so the recipe test can only reach the "must be linked to the default rate" message.

I'll seed the venue the way the server expects it. Before Main runs, the fixture will insert a row into SdVenues with VenueID 1, name Kruger Lodge and RateNameID 22, and the manual assignment to mVenues goes away. Main then loads the venue itself. Patching more statics after startup is the other option, but it would keep the tests blind to the load path. RateNameID 22 is chosen so that it does not exist in SdlRateNames yet. That keeps the existing refusal in the recipe test valid until the test adds the rate itself.

Because Main now probably sets the active venue in BelraBex.GarletorCache, Dispose has to clear GarletorCache.ActiveVenue next to mVenues. Otherwise a venue from one fixture leaks into the next test class in the same process. I'll leave the order in Dispose as it is otherwise: clear the statics, signal quit, join Main, dispose the client.

The recipe test gets a second half. It inserts SdlRateNames 22 ('Bar') and posts the same UpdateRecipesRateTable body again. It then asserts that the result reports Saved, and that product 70 now reads 30.00 for Price and 3.0000 for CostPrice. That pins both columns and their formatting. It also proves the update goes through once the venue's default rate exists, and that the earlier refusal really comes from the missing rate and not from something else.

The SdMonthRates insert in the per-unit price test needs an explicit MonthRateID (21). With the venue now loaded from the database, that table's key is probably not filled in automatically in the test schema, or the price lookup now keys on it. Either way, giving it a concrete id makes the row well defined, so I'll add it rather than rely on a default.

Last, a new test covers the endpoints that reach the OLE DB layer, which is not available under test: ReservationDoAllChecks, CountReservationsOnProduct and SaveNewTransaction. The test asserts each returns a non-success status. It then forces GC.Collect and WaitForPendingFinalizers, because a partly built OleDbCommand left behind by one of those calls could bring the process down in its finalizer. After that, CheckEnforcedFields with the same reservation body must still answer with "Result":true. That proves the host survived and that an endpoint not needing OLE DB still works. The edge case worth watching is that these calls fail with an error response instead of hanging, so the test stays bounded by the client's timeouts.